CategoryTarget has several rough edges. Passing a connection string to its constructor has no effect, so the entity always talks to the default database. ToString throws when Name is null. Equals throws when handed null. After Add succeeds, the object still behaves as if it were unsaved. These should behave sensibly so callers can use the entity against other databases and persist it reliably.

The constructor that takes connectionString and providerName ignores both and always assigns ZenvaLixDB.Instance. I want it to build a ZenvaLixDB from those arguments when a connection string is supplied, and to keep the shared Instance when the string is null or empty. That way existing callers that pass nothing meaningful keep their current behaviour. I'm assuming ZenvaLixDB has a (connectionString, providerName) constructor, which I still need to confirm. ToString calls Name.ToString(), which throws on a null Name, so it should return an empty string in that case. Equals calls obj.GetType() with no null check, so Equals(null) throws when it should return false.

After Add, SetKeyValue stores the repository's result, but _isNew stays true. Save probably branches on _isNew, so a later Save would insert the row again. I'll set _isNew to false after Add. Note the comment: a null or DBNull result leaves the key unchanged, yet the object is still marked not-new. Tests should cover Equals(null), ToString with a null Name, the constructor choosing a database from a non-empty versus empty connection string, and Add followed by Save updating the row rather than inserting a duplicate.